The shared database test base is not ready for the alarm e-mail and SMS tests that come next. Rows left in the users table and in the e-mail and SMS queues by one test leak into the next, so counts of queued messages cannot be trusted. Every insert helper has to tack on its own statement to get the new row's id back. Waiting for a status-log node takes a per-call timeout that callers must remember to raise. I want each test to start from clean user and queue tables, inserts to hand back their ids, and one long enough wait everywhere.

Today the constructor of DatabaseTest switches email and SMS off, clears the licence keys and empties Instrument, Parameter, ParameterValue and Alarm. The alarm-message tests I am adding insert users and then count rows in EmailQueue and SMSQueue, so those three tables must be emptied too. Otherwise a second test sees messages queued by the first, and user rows pile up. I am adding Users, EmailQueue and SMSQueue to the list of tables that get deleted.

Sql hands the query to a MySqlCommand. Callers that want the new id append "; SELECT LAST_INSERT_ID()" themselves, as the instrument and parameter helpers do. I would rather have Sql always append it. For an INSERT, the first result is then the id. For a SELECT, the query's own result set comes first, so its value is probably still what gets returned, though the execute call needs a look to confirm that. For UPDATE and DELETE the extra value is ignored. Multiple statements per command must be accepted by the connector; that is probably already true, since callers do it today. Every caller that already appends the statement has to drop it, or the id select runs twice.

WaitForNode currently loops until a deadline, with an optional seconds argument defaulting to 60. It checks File.Exists and skips loads that fail. The reconnect test has to pass 90 because the reconnect path is slow. Instead of tuning per call, I am polling a fixed 450 times at 200 ms, about 90 seconds, with no argument. A missing file, a half-written file and a document without the node all just lead to the next poll, the first two through a swallowed exception. That also covers a null document element, which the old code would have thrown on. The timeout message shrinks to just the node name, which is all a failing test needs. The reconnect test loses its 90.

RunPass deletes the log, starts the worker thread and waits for its node. I am dropping IsBackground. The rest of RunPass, which probably ends the thread after the wait, still needs a look, since a thread left running would now keep the test process alive. The header comments get brought in line: tables are cleared rather than just instruments, and TestService is also used for the stop sequence.

Tests should pin down several things. An insert through Sql returns the id that later WHERE clauses match. Plain SELECTs such as COUNT and GROUP_CONCAT still return their value. A new test starts with zero rows in both queues regardless of order. A node that appears within about 90 seconds is found even if the file briefly does not exist.